The Concur image handler in the web UI no longer works with the transform engine's HTTP layer. Fetching an entry's image URL relies on a static HTTP call that takes a connector DTO, and it builds that DTO from the raw connector id without checking that the connector exists. Concur image lookups should go through the engine's configured HTTP connection, using the stored system connector.

Today the handler builds a SystemConnectorDTO straight from the connectorId string and passes it to a static HttpConnection.Get together with the request URL and UTF-8 encoding. The engine now exposes HttpConnection as something the site's Autofac container registers, and its Get takes a behaviour id, an encoding name and two further arguments, and returns a result whose Value is the body. So the static call has to go. Inside an HTTP handler I have no constructor injection, so I resolve HttpConnection from the request lifetime scope through IContainerProviderAccessor on HttpContext.Current.ApplicationInstance, then call Get with connector.BehaviourId and pass null for the two extra arguments. I need to confirm those are optional.

GetSystemConnector should load the real SystemConnector through HibernateQuery.Retrieve with the current session builder and set SystemId from the entity's Id. That way an unknown id fails here and not deep in the HTTP call. I still need to check whether Retrieve with true throws or returns null, and to confirm BehaviourId is set on the DTO, since only SystemId is filled in. A test should show that a known connector yields the parsed image URL, and that an unknown connector id fails clearly.